The class with the Name, Value and ValueType string members declares each one as a C# property, but the component's setters take their BSTR in and out by reference. A property setter can only pass its value by value, so the In/Out marking has no effect and the signature does not match what the component expects. Assignments can be mismarshalled, reach a different member, or fail. The getters and setters of these three members should match the component's real by-reference shape, and each should keep the same dispatch id it has now.

Today Name, Value and ValueType are `virtual extern` properties on the class. Each getter returns a BStr. Each setter carries `[param: In]`, `[param: Out]` and `[param: MarshalAs(UnmanagedType.BStr)]`, and each property has a DispId (1745027074, 1745027073 and 1745027072). The comment says In/Out means the string goes to the component and back on every assignment. A C# set accessor's implicit `value` is always by value, though. The runtime therefore builds a plain BSTR argument where the component expects a pointer to one, and any value written back has nowhere to land. That mismatch is why a call can reach a different member or fail.

A set accessor cannot take a `ref` parameter, and marking attributes cannot make one. The only faithful form is to drop the property syntax and declare the accessors as ordinary methods. `get_Name` keeps the BStr return marshalling. `set_Name` takes `[In] [Out] [MarshalAs(UnmanagedType.BStr)] ref string p0`. Value and ValueType get the same pair. Both methods of a pair carry the property's DispId, because dispatch tells get from put by the invoke kind, not by the id. I keep the method-impl and marshalling attributes on each method, and I keep the In/Out comment and the ValueType summary. I also considered keeping the properties and simply removing In/Out. I reject that, because it would still pass by value and would not match the component.

The edge case that matters is the write-back. After `set_Name(ref s)`, the caller's `s` may hold whatever the component left in it, and callers should expect that. Existing code that uses `obj.Name = x` or reads `obj.Name` will no longer compile. I still need to look for those call sites across the project and move them to the explicit methods, passing a local by ref. Any interface this class implements probably needs the same shape for these members, and I have to check that as well.

A test should set each member through its setter and read it back through its getter to confirm the round trip. It should check that the ref argument survives the call, holding either the same text or whatever the component returns. It should also confirm that each get and set pair resolves to the expected DispId, so that no call lands on a neighbouring member.